The logging calls in ServerApiTest's request callback, and in similar debug and test code across the project, wrap every message in a pointless .ToString(). Some are string literals and some are concatenations that already produce strings. The noise makes the code harder to read and invites copying. Clean these calls up so each one logs the message directly, with identical output and no change in behaviour.

In ServerApiTest the callback logs success, failure, the "no API-specific response" case and the broken-json, canceled and timeout cases. Every one of those calls passes either a literal or a `req.GetType() + "..."` concatenation through `.ToString()`. A string literal is already a string, and concatenating a Type with a string already yields a string, so calling ToString on either returns the same string. The wrapper parentheses around the concatenations exist only to hang ToString on. Dropping both leaves `Debug.Log` and `Debug.LogError` receiving the same text. The branching on IsSuccesed, IsGameError, IsInvalidJsonError, IsCanceled and IsTimeout stays as it is, as do the ToHashtable conversions and the DefaultErrorHandler call.

I keep the change mechanical rather than, say, switching to interpolation or a logging helper, so nothing about message text or log level shifts. The same pattern recurs in RequestTest, the Api* SetDebugResponse methods, SceneManager, the dialog code and LoadingTest, so I sweep those too. In LoadingTest the StringBuilder's ToString is real and must stay. There is no behaviour to test beyond the project still compiling and the console messages reading exactly as before.